The fade setup in the image view builds two opacity animations, one for fading in and one for fading out, but the local variables holding them carry unclear names. One is a generic type-derived name and the other is a German word that says nothing about its role. Anyone reading or changing the in-fade, out-fade and combined-fade branches has to trace back to the From/To values to tell which animation is which. Please give these locals names that state their purpose, with no change in behaviour. This matches the naming cleanup going on elsewhere in the project.

The method clears fadeImage.MyStoryboard's children and builds a TimeSpan from MyToDuration. It then calls ReturnAnimation twice. The first call uses MyToFrom and MyToTo and goes into a local called doubleAnimation. The second uses MyOutFrom and MyOutTo and goes into a local called auskehr. Depending on MyFadeKindsKind, the code targets one or both animations at MyAktBildWithFade.Name with the opacity property path and adds them to the storyboard. For AllFades and OutFade, the out animation's BeginTime is set from MyOutStartPoint. For AllFades, the in animation has no BeginTime set and starts at once.

The problem is readability only. doubleAnimation just repeats its type. auskehr is unclear as a name and does not show that it is the fade-out half. In the AllFades branch both are targeted and added next to each other, and that is where the names matter most. Read cold, it is not obvious that the first is the "To" pair and the second the "Out" pair.

I will rename them to fadeInAnimation and fadeOutAnimation. That mirrors the InFade and OutFade cases of the enum they are used in, and it matches how the inline comment already speaks of "fade-out" and "fade-in". I considered keeping German names to fit properties like MyAktBildWithFade. But the nearby comments are in English, and the parallel cleanups in other files (result, keyPath, key, picturePath, _random, artStuck) all move toward plain English, descriptive names. I am not renaming the fadeImage properties themselves. They are probably used by other code, and that would widen the change beyond local names.

Edge cases: this has to be a pure rename. Every use must move to its new name, and each must stay paired as it was. The InFade branch must still use only the first animation. OutFade must still use only the second, with its BeginTime. AllFades must still add the in animation before the out animation, and give only the out animation a BeginTime. Both animations still come from the same tempDuration, and both target the same name and property path. Mixing up the two in any branch would quietly swap fade direction, so I will check each branch against the From/To argument pairs. Because these are locals, nothing outside the method refers to them.

Testing a WPF storyboard is awkward. The useful check is that, for each of the three FadeKind values, MyStoryboard ends up with the expected number of children in the expected order. The in animation should have MyToFrom and MyToTo values. The out animation should have MyOutFrom and MyOutTo values, and its BeginTime should equal MyOutStartPoint seconds. A clean build plus that check is enough to confirm the rename changed nothing.